The test harness can only drive the clan store through chat commands such as store_buy and store_collect. It cannot walk up to the Quartermaster, use him and click through his window. Because of that, the real in-game flow goes untested: opening the store, picking Trinkets, buying, confirming, and collecting. Tests need to reach the store the way a player does.

The host harness can already move players, run frames, read the screen and press buttons, but it has no way to make a player use a world object. The Quartermaster is an interactable in the world, so a test cannot open his window. I plan to find the nearest active object of the given prefab that implements Interactable, measured from the player's character. I will call Interact as that player, run a few frames, and return whether the interaction took. If no such object exists, it returns false rather than throwing.

Pressing buttons raises a second problem. The window shows "Collect (1)" and then a plain "Collect", and the existing Press probably matches by containment, which would be ambiguous here. I want a separate exact-text press that only considers active, interactable buttons and looks at all TMP_Text children. The test should assert that the item really lands in the inventory by checking the CW_Trinket_huntsman count.